Each scene-building method in the partial `Scenes` class carries its own copy of the same setup code. That code makes child GameObjects, adds box colliders, fills object sequences with named children, builds a three-life HUD, makes a good-effect prefab with a set duration, and creates placeholder audio clips. The copies have started to drift apart: some handle a null parent and some do not. The setup should be written once, so that scenes behave the same way and each scene method reads as just its own layout.

Right now the type-matching scene defines its own local static `Child` helper, which parents a new GameObject and sets its position. The scene then repeats a set of steps by hand. It makes each target with `Child` and then adds a `BoxCollider2D`. It makes each animal holder, adds one child per animal name, and then adds an `ObjectSequence`. It builds "LifeHUD" with three "life" children spaced one unit apart, starting at (6, 4). It creates "goodEffect" with a `ParticleSystemCleaner` set to a duration of 1 and passes it to `Engine.MakePrefab`. Finally it creates two one-second mono `AudioClip`s at 44100 Hz. The bunny-move, bunny-hop and measurement scenes contain near-identical copies of all this. Only the bunny-move `Child` checks for a null parent, which shows how these copies diverge.

Since `Scenes` is partial, I'll put shared static helpers on it once. `Child` will tolerate a null parent. `Box` will take a size. `Sequence` will take the child names. `Lives` will take a starting x and y. `Effect` will take a duration. `Clip` will default to 44100 samples, because bunny-move's speech clips need 22050. A per-file local function would just keep the duplication, and a base class doesn't fit a static partial. With these helpers, this file no longer needs `using EduUtils.Interface`. It still needs `EduUtils.Visual` for `ObjectSequence`. The other scene files lose their local `Child` and their now-unused usings at the same time. Otherwise their local functions would shadow the shared helper.

I need to preserve behaviour carefully. Sequence children sit at the holder's position, the life positions are unchanged, and the effect durations are unchanged. `Sequence` should add children before it adds `ObjectSequence`, as the old code did, in case that component reads its children on creation. A test should check that each scene still produces the same hierarchy, collider sizes, life positions and clip lengths as before.